When a player finishes a challenge run in an adda, nothing tells them how they did. The final score goes to the server silently. A failed send is retried once, and if that also fails the player gets only a toast, so their score can be lost without any way to try again. The game should show a challenge-complete screen after the run with the player's score, their standing against the current leader, and both pictures. If the score fails to reach the server, the screen should report it and let the player retry. Once the score is in and the result has been on screen long enough, the screen should close.

Today SubmitChallengeScore reads the final score from the active challenge evaluator and calls SubmitScore on the adda API manager with a callback. On success it only logs. On an error it resends once, using an attemptsLeft counter and a self-referencing onDone. After that it gives up and shows the error in a toast. The player never sees a result screen, and a transient server failure (a 503 "Busy", for example) past the single automatic retry drops the score. The retry is also hidden, so the player has no control over it.

I'll put the new complete screen in charge of both the display and the retry. Before sending, I look up the player's own participant in details.Participants by GetActivePlayerId() and the leader through GetCurrentLeader(). Their current challenge scores and JpgUrl pictures go to screen.Show, together with the challenge type and the new score. The automatic resend goes away. On error the screen gets OnScoreSubmitError and the submit action is passed in as its try-again, so the player decides when to retry. Closing waits on two things: the score being accepted, and the screen's own minimum display time (the scene builds it with _MinWaitTime of 2). A countdown of two, decremented by closeWhenDone from each side, closes the screen only when both have happened, in either order. Show also takes screen.Close for the case where the retry fails again. self and leader are used without null checks, which assumes the player is a participant and a leader exists. That probably holds in a live challenge but needs a look.

The handler needs a _ChallengeCompleteScreen field, which the scene builder fills in. The test should make the submit route return 503, finish a run, and check that the try-again button and the "Score update was unsuccessful" error appear with the server score still zero. It should then restore the route, click retry, and check that the screen closes and the server score equals the laddoos collected.